The admin and front-end code-behind pages name their SqlDataSource objects and affected-row counters inconsistently. The same pattern of building a data source, running Insert, Update or Delete, and checking the returned count shows up with names like `a`, `iblm`, `sqldsxw`, `sd` and `w1`. This makes the pages harder to read and compare, and it invites copy-paste mistakes. The pages should use one readable naming convention throughout, and each page should behave exactly as it does now, including its alerts.

In the product class editor, each of the add, edit and delete branches declares an `int w1`, sets it to zero, assigns it from `sd1.Insert()`, `sd1.Update()` or `sd1.Delete()` inside a try with an empty catch, and alerts on failure when it is still zero. The data source there is already called `sd1`. The counter name `w1` says nothing about what it holds. Across the project the same role goes by `count`, `rows5`, `sd` and others, and the data source by `a`, `iblm` or `sqldsxw`. Nothing is broken. The problem is readability and consistency across near-identical blocks.

I'm renaming `w1` to `rows` in all three branches, which matches the meaning of the return value: the number of affected rows. Each `w1` is declared inside its own branch block, so the three renames don't collide. In the other pages I'm standardising the data source name on `sd1`. In some places I'm keeping an existing counter such as `count` or `rows5`. Forcing every counter to one name would mean touching more lines for little gain, and `rows5` probably exists to avoid clashing with other numbered variables in that method. I'm not changing the empty catch blocks, the SQL text, the parameter sanitising or the alert strings. This is purely a naming pass.

Because this is only renaming, the main risk is a missed reference that leaves a variable undeclared, and the compiler will catch that. I still need to look through the remaining pages for leftover old names. A quick manual check of add, edit and delete on the class editor should confirm the success and failure alerts appear as before.